Two checks in the JalraRex command layer give the wrong result. The fiscal-year check looks at the global current fiscal year instead of the ID it is given. The existence check reports success when only some of the requested IDs exist. Both should reflect the actual input, so a missing record is never reported as success.

In the fiscal-year check, the early return of NOERROR looks at TZ_CI.FiscalYearID == -1, which is the global current setting, even though the method receives intFYID. When a caller passes -1 to mean "none/all" but the global value is set, the method skips the shortcut. When the global value is -1, every ID passed in returns NOERROR without being checked. The fix is to test intFYID itself.

The existence check returns DATA_NOT_EXIST only when dtOut has zero rows, so one matching ID makes the whole batch pass. I want the rule to be that every requested ID matches. I'll compare the row count to the number of distinct values in dtIn's thisTableInfo.IDColumn, taken through TableColumnToArray, which means adding System.Linq for Cast and Distinct. Using the distinct count keeps duplicate input IDs from causing false failures. This probably assumes the lookup returns one row per matched ID, which still needs a look. Tests should cover all IDs present, one ID missing, duplicate IDs, and intFYID of -1 against a non-default global value.